The Jumia product-page parser is hard to follow because many of its local variables have meaningless names: spliter, spliter2 through spliter6, mid, end, temp, real and cate. A reader has to trace each string literal to learn what a variable marks, such as the start of the features list, a value cell, an image URL or the tracking data. I want these locals renamed so each name says what it holds. Behaviour must not change: the same strings are searched for and the same values are extracted. The aim is to make the scraping logic easier to read and safer to maintain.

The parser works by cutting HTML between marker strings and splitting on them. In the description-and-features extraction, the markers are held in locals named mid, end, spliter, spliter2 and spliter3. The extracted block sits in temp. Further on, the "osh-col -head" table parsing uses spliter4, spliter5 and spliter6. The size-attribute loop, the image collector, the category code and the unit lookup reuse generic names too: temp, real and cate. Each of these variables holds one specific literal or one specific piece of text, but nothing in its name says so. The comments carry most of the explanation.

The fix is a pure rename. Each name should describe its content. The product-description start and the style tag that ends it become descriptionStart and descriptionEnd. The cut-out region becomes descriptionBlock. The features div becomes featuresStart, and the "<ul>" marker becomes listStart. The "<li>" marker becomes itemStart. In the table parsing, the head cell marker becomes headCellStart, the value cell marker valueCellStart, and the closing "</div>" divEnd. The size text becomes sizeEntry, the cleaned image link imageUrl, and the tracking slice trackingData. In GetDescriptionText I reuse descriptionStart and featuresStart, so the same concept keeps the same name across methods. The temp in the unit-string code becomes htmlText, because it is just the page wrapped as a Sy.String.

I could also pull these literals into shared constants or a helper, since some markers repeat across methods. That is a larger change, though, and it risks subtle differences: GetDescriptionText matches "<div class=\"product-description\">" with the tag prefix, while the key-value code matches only the class attribute. Keeping them as locals with clearer names leaves each method self-contained and the matching unchanged. I am also leaving the Att_spliter names and cspliter/c_spliter alone for now. Changing only the most opaque ones keeps the scope reviewable.

The main risk is variable scoping. temp is declared in several separate blocks, and it is a string in one place and a Sy.String in another. Each rename has to stay inside its own block, and the new names must not clash with existing locals such as html, html_str, body, arr or row. headContent and valueContent already exist and are kept, and the new names do not collide with them. The types also stay exactly as they are, including the implicit conversions to Sy.String for rowText, sizeEntry and htmlText. Those conversions decide which Mid overload runs, so changing a type could change behaviour.

Nothing outside the file needs to change, because all the renamed identifiers are method locals. The literal strings, the split options, the loop bounds that start at index 1, and the query-string stripping in the image URLs all stay the same. So do the '/' to '>' normalisation in the category and the duplicate-key check on descriptionKv.

A test should feed saved product pages through the parser and check that the results match what the parser produced before. That covers the description key-value dictionary, the description text cut before the first image, the size attribute list, the deduplicated image URLs without query strings, and CategoryDetail and Category. A page without the features list or without the head cells should still produce empty results rather than an exception.